When the interface language is changed while the main window is open, the status bar loses its content. The last update and last backup dates are replaced by the default resource texts, and the status strip's items are not retranslated properly. After switching language, the main window's status bar should show the translated labels again, along with the current last-update and last-backup dates, just as the pending-task count already is.

When the language changes, the code that walks the open forms and applies resources treats MDIMain specially. It applies the resources, rebuilds the title, clears the Tag on tsbPendingTasks and calls UpdateToolStripTasks, so the pending-task count comes back. Nothing restores the status labels for the last update and last backup, so they keep whatever placeholder text the resources hold. The fix is to call RaiseChangeStatusLabels once for Update and once for Backup, passing ForAll.actLogin.LastUpdate and LastBackup as strings. That is the same path the rest of the app probably uses to set them, so there is no second formatting routine.

The recursive ApplyResources has a second problem. A status strip that hosts a progress bar has a non-empty Controls collection, so the first branch recurses into the hosted control. It never reaches the else branch that handles ToolStrip, MenuStrip and StatusStrip items, and the labels are never retranslated. Excluding ToolStrip from recursion fixes that. StatusStrip and MenuStrip derive from ToolStrip, so they always go to the items branch. I still need to check that no ToolStrip holds child controls that need their own resources beyond what the item handling covers.

The related test moves RemovePendingTasks to before the backup click. A test should check that after a language switch the status labels show the translated text with the stored dates.